In the chained projectile's target selection, the local holding the qualifying enemies is called just `list`, which says nothing about what it holds. It should have a descriptive name so the retargeting logic reads clearly. Behaviour must not change.

The retargeting code in `ProjectileChained` filters `level.activeEnemies` down to enemies that are active in the hierarchy, alive, not yet chained and within distance. It then takes the first entry as the closest, sets it as `currentTarget`, adds it to `chain` and steers `body.velocity` toward it. The result is stored in a local named `list`. That name only states the type, while the comment above it already talks about "candidates". Renaming the local to `candidates` makes the early return on an empty result and the `First()` pick read as what they are.

This is a pure rename inside one method. The filter, the ordering, the empty check and the velocity and `LookAt` updates all stay as they are, and no other code refers to the local. A separate test is not needed. Existing behaviour around chaining to the nearest valid enemy, and keeping the launch velocity when none qualify, should hold unchanged. A compile check is enough to confirm every use was renamed.